The program can only build its connection from its own data file next to the executable. The login now lets the user pick any data file, but nothing in the database setup can point the connection at that file. The data-version check is also wrong. Any file that holds a SYSTEMSETTING table is reported as the current version, even when it was made from an older template. As a result, frmSMUserDataFile_upgrade cannot tell an old file from a current one. The connection should follow the file the user chose, and the version reported should be the one actually stored in the file.

Today ReadMsgBoxCaption takes no arguments. It always sets connstr to the Jet provider plus Application.StartupPath plus DATA_FILENAME. StartupPath has no trailing backslash and DATA_FILENAME starts with one, so the two join cleanly. GetDataVersion opens the given file and fills a table from "select * from SYSTEMSETTING". If that works, it returns SCY_SOLLEVIK_VERSION no matter what the file holds. Any failure returns the Romanian "not a SolleVik file" text that frmSMUserDataFile_upgrade looks for. An older data file that still has SYSTEMSETTING is therefore reported as current, and the upgrade path never triggers.

For the connection, I give ReadMsgBoxCaption an optional file-name parameter that defaults to an empty string. When it is empty, I fall back to the startup-path file, so the startup call and any other existing caller behave exactly as before. The login can then pass its chosen path, probably through its OpenDataFile step; that still needs a check. I prefer this to a second, separate function, because it keeps one place that builds the connection string. It also means the comment about the path joining only has to describe the default case.

For the version, I read the DATAVERSION column of SYSTEMSETTING and return its first row, converted with ImeHelper.ToStringOrEmpty. A template of this version stores SCY_SOLLEVIK_VERSION, and an older file stores an older value such as "5". A few edge cases fall into the existing Catch:
- A file with no DATAVERSION column.
- A file whose SYSTEMSETTING table is empty, because Rows(0) throws.
Both now return the "not SolleVik" text. Previously such a file counted as current. A null DATAVERSION comes back as an empty string, which is neither the current version nor the foreign-file text. I need to check what the upgrade form does with that, and make sure the shipped template really carries DATAVERSION.

Tests should check four things:
- ReadMsgBoxCaption with no argument still yields the startup-path connection string.
- ReadMsgBoxCaption with a path yields a connection string for that path.
- GetDataVersion returns SCY_SOLLEVIK_VERSION for the current template and the stored older value for an older file.
- GetDataVersion returns the foreign-file text for a non-Jet file and for a table without DATAVERSION.